Starting a preview culls the interior voxels. When the preview stops they do not come back. They stay hidden and drop out of the model, so the voxel count after previewing is lower than before. Stopping a preview should restore the model exactly as it was: every voxel back, visible, and counted. Loading a new model while a preview runs should also leave no hidden voxels behind.

Today the culling loop removes each interior voxel from `_voxelCubes` and adds it to `_removedVoxels`, a list of GameObjects. That drops the voxel's int value from the dictionary, and nothing in the preview-off branch of the preview toggle reads the voxels back. Stopping the preview only calls `_previewManager.stopPreview()`, so the interior voxels are gone for good and `getNumberOfVoxels` reports fewer than before. Mixing them into `_removedVoxels` is also wrong, because that list is probably meant for voxels the user deletes in editing, not for voxels hidden temporarily. I'll keep a separate `_culledVoxels` dictionary of GameObject to int, so each voxel's entry in `_voxelCubes` can be restored intact. When the preview stops, I re-enable each voxel's Renderer, put the pair back into `_voxelCubes`, and clear the store.

The reset path that clears the other lists must also handle culled voxels. If a model is replaced mid-preview, those GameObjects belong to the old model, so I destroy them and clear the dictionary rather than restore them. One edge case: culling twice without stopping would throw on the duplicate key, and that still needs a look. The test should stop the preview, interact with the mouse, and assert the count is back to 27 with every renderer enabled.